In the ASCII field narrowing fast path, the vector loaded sixteen characters before the end of the field is named `tail2`. The name does not say what the vector holds, and that makes the overlapping-load logic harder to follow. Give it a descriptive name without changing behaviour.

For fields of this length class, the method loads four 128-bit vectors of chars. Those are `head`, `mid` at offset 8, one at `length - 16`, and `tail`. It ORs all four and tests the result against `eightBit`, returning -1 if any char is outside ASCII. It then narrows head with mid and the `length - 16` vector with tail, and stores the two narrowed halves at the start of `dst` and at `length - 16`. The vector at `length - 16` is the block just before `tail`. Calling it `tail2` suggests a second copy of the tail, so I am renaming it to `beforeTail`, which reads naturally next to `Vector128.Narrow(beforeTail, tail)`.

This is a pure rename of a local. The loads, the bitmask check, the narrow calls and the store offsets stay exactly as they are, so behaviour does not change. The same naming cleanup is happening in other files, such as `prefix2` becoming `comment` and `namedTypeSymbol2` becoming `record`. Existing tests for the ASCII fast path should still pass unchanged, and no new test is needed.